The method that restores a dropped connection is called `Rtorlelix` across the client persistence services, their interfaces, the declaration find page's retry handler, the XSockets client and the email reader's dequeue helper. The name is not a real word, so nobody reading a fetch or a connectivity check can tell what is being called or why. Contributors stumble over it and cannot search for it. It should be called `Reconnect` everywhere it is declared or used, with behaviour unchanged. Anyone calling it through the persistence interfaces must then call it by that name.

In this service, the public `Rtorlelix` is documented as "Re-connects to the EntityServer" and runs a retry loop of up to three attempts. Every synchronous `FetchEntities` overload calls it before delegating to `m_PersistenceManager.GetEntities`. Both `FetchEntitiesAsync` variants register the sync id with `m_AsyncMarkerManager` first, then call it, then start the async fetch. The connectivity check calls it only when `m_PersistenceManager.IsConnected` is false, and returns false if the manager is still disconnected afterwards. None of that logic has a problem. The problem is the name: it says nothing, and the summary comment already says what the method does.

Because the method is public and declared on two service interfaces, I can't rename it in one place. Each interface declaration has to change together with every implementation, or the build breaks. The first interface describes it as reconnecting to the server after a lost connection. The second describes it in terms of entities that were disconnected from the database. I'll rename both declarations to `Reconnect`. Their doc comments still use the old word, and that text probably deserves a separate cleanup. The callers I know about also move: the find page's `RetryCommandHandler`, which goes through `m_PersistenceController`, and the entity list class, which calls its own reconnect in its constructor before hooking up the persistence manager, in `RefreshData`, and in its update-failure path before publishing "Disconnected".

The XSockets client and the email reader are separate. Each has its own private method with the same odd name, `Rtorlelix` and `RtorlelixAndDequeueEmail`. Neither is tied to the persistence interfaces, so I could leave them alone. I'll rename them anyway, to `Reconnect` and `ReconnectAndDequeueEmail`, because the whole point is that nobody meets that name again. Some comments and log messages in those files, such as "Rtorlelixing and retrying...", still use the old word. I won't touch runtime log text in this pass.

One alternative is to add `Reconnect` and keep `Rtorlelix` as an obsolete forwarder, so any outside consumer keeps compiling. I'd only need that if something outside the solution implements or calls these interfaces, and that is probably not the case, though it still needs a look. A direct rename is cleaner and leaves nothing to remove later. I also need a text search for the old name in XAML command bindings, reflection or configuration. The compiler won't catch a reference by string, and a missed one would only fail at runtime.

Edge cases are mostly about keeping order exactly as it is. In the async fetch, `AddSyncId` must still happen before the reconnect call, so a fast callback finds its sync id. In the connectivity check, the second `IsConnected` test must still come after the reconnect call. The three-attempt loop itself doesn't change.

For tests, a clean build of every project that references these interfaces is the main guard. Beyond that, I want a few behaviour checks with a fake persistence manager. A fetch should call `Reconnect` before `GetEntities`. The connectivity check should return false when the manager stays disconnected after `Reconnect`. The find page's retry command should reach `Reconnect` on the controller.